The True Range calculator crashes when it gets an empty candle list. Both reading the first candle and recording the last candle time throw. Empty input should return no TR values and a valid calculation state. The other indicator calculators that seed from the first bar need the same fix.

Right now TrueRangeCalculator seeds its result list with the first candle's high minus low. It reads ohlcData[0] without checking anything, and the comment even says an empty list throws there. The state it builds afterward calls ohlcData.Last().Time, which fails on an empty list as well. So a calculation that should produce nothing becomes an exception. The loop from index 1 already handles any count, so only the first-candle seed needs a Count > 0 guard. For LastCandleTime I fall back to default when there are no candles. CandleCount stays at ohlcData.Count, which is zero here. I could return early instead, but that would skip building the state and filling the cached results, so guarding keeps a single path.

The same pattern shows up in Mass Index, Swing Index, ASI, PVT, PVI, TVI, Price Oscillator and Volume Oscillator. I will guard those the same way and update the comments that call the throw expected. A test should pass an empty list and check three things: no exception, an empty TR series, and a state with CandleCount 0 and a default LastCandleTime. A second test should check that a single candle still gives exactly its high minus low.